Code that needs the GUI thread or the GUI service reaches it through several routes. This file uses ServiceLocator's RunOnGuiThread, InvokeOnGuiThread and GetGuiService. Other files use AppHost members with unclear or inconsistent names, such as AppHost.z1, AppHost.Gui and AppHost.RunOnGuiThread. Diagnostics logging uses similarly opaque members. This makes the code hard to read and to audit for threading. I want the debug integration code, and its related callers, to go through one clearly named application host for GUI-thread dispatch and GUI-service lookup, with no change in behaviour.

Today DebugIntegration marshals work to the UI thread through ServiceLocator. It uses RunOnGuiThread in ShowXsctSession, in the active-frame bar attachment, in the output-pane scope's Show3 and Dispose, in BreakpointSuspender's constructor and Dispose, and in the reconnect helper's Dispose. The real-time watch path uses InvokeOnGuiThread<int> when it is not already on the main thread. The modeless-window helper's constructor calls ServiceLocator.GetGuiService() four separate times to hook LocateMainApplicationWindow, OutputDebugLine, OutputExceptionLog and TopLevelWindowChanged. Its TopLevelWindowChanged handler calls it again for LogWindowRelatedLine. Meanwhile the surrounding code already talks to AppHost, under names like z1 and Gui. The same concept is spelled three or four ways, and a reader cannot tell which entry points are equivalent.

The need is consolidation rather than a bug fix. I want every GUI-thread hop in this file to read AppHost.Invoke, and every GUI-service lookup to read AppHost.GetGuiService. The other files get the same treatment: z1 and Gui become GUIService, RunOnGuiThread becomes Invoke, and the Diagnostics2 calls use Log.Info, Log.Error and Log.Measure. I could keep ServiceLocator as a thin wrapper and only rename the AppHost members. But that would leave two front doors for the same service, which is exactly the confusion I'm removing. So every call site moves to AppHost directly.

The part that needs care is dispatch semantics. RunOnGuiThread and InvokeOnGuiThread may not behave identically. The active-frame comment says the bar "is attached later on the UI thread", which hints that RunOnGuiThread probably posts rather than blocks. BreakpointSuspender's constructor checks `disposed` inside the delegate, which suggests the same. I still need to look at whether AppHost.Invoke, in its plain and generic forms, matches what each old call relied on. I also need to check that it runs inline when already on the UI thread. The watch path only dispatches when IsThisMainThread is false, so that branch is fine either way. But Dispose methods and the constructor ordering in BreakpointSuspender depend on this. If Invoke were synchronous, a Dispose called from a background thread would now block until the restore or reconnect finishes. That is probably acceptable, but I need to confirm it and not assume it.

The method-group calls also need a look. AppHost.Invoke(RestoreBreakpoints) and AppHost.Invoke(Reconnect) must bind to the non-generic overload and not become ambiguous with Invoke<int>. The same goes for lambdas like `() => pane.ActivatePane()`. The cast of the result of GetGuiService to Dravidor.GUI.WPF.GUIService stays as it is. The null-conditional LogWindowRelatedLine calls still tolerate a non-WPF service.

Beyond this file, callers in the debug session handler, Mbed project node, stack usage annotator, wizard hosts, toolchain locators and BSP manager move to the new names. Any remaining users of the old ServiceLocator members and of AppHost.z1, AppHost.Gui and AppHost.RunOnGuiThread need to be found project-wide so nothing still refers to them. The renamed Diagnostics2.Log members must keep their exception-plus-message and measurement signatures.

For tests, I'd pin down a few things. A delegate sent through AppHost.Invoke from a worker thread runs on the UI thread. Called from the UI thread, it does not deadlock. BreakpointSuspender created and disposed in quick succession leaves breakpoints restored and not suspended. The modeless helper still receives TopLevelWindowChanged and toggles EnableModeless, with exactly one subscription per event.